When the server reports a camp war (CVC) phase, only a CVC screen that is already open reacts. A player on the main screen gets no hint that matching is under way or that a match was found. The main screen should show a match prompt while signed up and an entry prompt once matched. Neither prompt should show when there is no phase.

In CVCWarManager's handler for the member phase message, I read the phase and the remaining time, then update the CVCWarEnter view only if GUIManager reports it running. Nothing reaches the main screen, so a player who closes the entry screen loses track of the match. The main screen already has a prompt bar managed by FastFunctionManager.SetFunctionOpenOrClose, which takes a function type and a time. I will feed it from this handler so the prompts work whether or not any CVC view is open. I set both the CVCMate and CVCEnter types every time. One gets the time and the other gets -1, which I take to close it. That way a move from SIGNUP to ENTERING swaps the prompts, and any other phase closes both.

The CVCMate and CVCEnter types probably need adding to FastFunctionManager. Their click actions need adding too: CVCMate opens CVCWarEnter, and CVCEnter sends the enter request with one ticket. A test should check each phase. Phase 1 shows cvcMate with its time and not cvcEnter. Phase 2 swaps the two, and clicking cvcEnter sends custom 1105 i:5 i:1. Phase 0 hides both.